The preferred-feed lookup says it fetches the product list, but it sends the all-selections request and then reads the product-list "gpmresp" node from the reply. It only works if that request happens to return a product list. It should send a real product-list request so the feed is populated reliably.

GetPrereferedFeed authenticates, builds its SOAP body from Properties.Settings.Default.GetAllSelectionsRequest, and then reads the "gpmresp" node as a product list. Its own summary admits the mismatch: the call is reported as GetProductsList but sends the selections template. The reply to a selections request probably does not carry "gpmresp", so the feed can come back empty or fail to parse. I could try to adapt the parsing to the selections response. But the node name and the reported call both point to the product-list operation, so the cleaner fix is to send the matching request.

The settings have no GetProductsList template yet, only the PeriodicGetProductListRequest one. I'll add a GetProductsListRequest setting whose envelope has a "gpmreq" body element in the same namespace as the neighbouring requests, including the PeriodicGetProductListRequest template. Then I'll point this method at it and correct the summary. The app config probably needs the same entry, which I still need to check. A test should assert that the outgoing body contains "gpmreq" and that a "gpmresp" reply yields the expected NewsFeed items.